The store-mark editor in the scale module does not follow the shared conventions the other scale editors (market, QR format) are moving to. Its message boxes, buttons and send action use an older set of common-text keys, and it sends under its own store-message data type name rather than the shared store-mark type. The result is inconsistent captions and labels between editors and a send type the shared send path may not recognise. The editor should use the same caption for every message box, the same OK/Cancel/Send labels, and the standard store-mark data type when pushing marks to scales.

Right now the store-mark editor looks up its texts with lowercase keys: TextType.info for every message box caption, TextType.ok and TextType.cancel for the buttons, and TextType.send for both the Send bar item and the task label passed to DoSend. When it sends to scales, it passes DataTypeEnum.StoreMsg.ToString() as the send type. The market and QR-format editors have the same kind of mix, using Title, MessageTipTitle, Button_Sure, Button_Cancel and SendStatusSend. Those editors are being moved to Note, Ok, Cancel and Send, and the market editor sends as DataTypeEnum.MARKET. The new nutrition-facts editor also uses Ok and Cancel for its buttons. That leaves this editor as the odd one out.

So the work is to move every lookup here onto the shared keys. Message box captions on the update-failure path, the "scale not online" path and the save-success path all become TextType.Note. The three button labels in the translation routine become Ok, Cancel and Send. The task label in the DoSend call uses Send as well. I keep the LanguageTranslate keys, the icons and the buttons as they are; only the common-text key changes.

The send type needs the most care. Because the value is built with the enum's ToString(), switching to DataTypeEnum.STORE_MARK changes the actual string handed to DoSend, from "StoreMsg" to "STORE_MARK". The receiving side probably dispatches on this string, so I need to check that the send task and whatever builds the payload for scales expect the STORE_MARK name. I also need to confirm nothing still matches on the old one. The same goes for the old TextType members. If they are still in the enum, other callers may keep compiling against them unnoticed, so I should search the rest of the project for any remaining uses. I don't use a quick alias or a mapping layer; pointing every editor at one name keeps the captions and types actually uniform.

The logic around these calls stays untouched. The early returns when UpdateStoreMark reports a message or when no scale is online, the priority value of 1, and the arguments passed to DoSend other than the type and label all stay as they are. btnOK is still disabled after a successful save. This is a pure renaming of lookups and the send type.

A test should pin down three things. First, the send type string DoSend receives from this editor equals DataTypeEnum.STORE_MARK.ToString(). Second, the message box captions resolve through TextType.Note, giving the same text the market and QR editors show. Third, the OK, Cancel and Send controls carry the Ok, Cancel and Send common texts after the translation routine runs. A scale-side check that a store-mark send is still accepted under the new type name would be worth adding if the send path can be exercised.